On the sales receipt entry form (frmCNCT_BL_NN), typing an amount into the VND amount box does not work as it should. The box's key and leave handlers try to copy the amount to other detail lines that share an SO_TTDK group. Receipt lines have no such group, because their query does not select that column, so the typed amount probably never reaches the line or the form errors. Cashiers need to type an amount, save, and get a correct CTBL/CTBL_NN record each time. Saving a zero amount should still be refused with its message.

Today the amount handlers in the form do more than write the typed value to the current detail row. In the leave handler, the branch for txtTienVND and txtTienNTE sets SO_TIEN and LUONG_NTE on the current row. It then reads row.Cells["SO_TTDK"], and when that value is non-zero it loops over dgrChiTiet and copies both amounts to every row in the same group. The key-up path does the same thing for SO_TIEN alone. Its comment says rows sharing a non-zero SO_TTDK are kept on one amount.

For receipt lines this assumption is wrong. The query that fills the receipt detail grid does not select SO_TTDK, so the grid probably has no column by that name. Indexing Cells by a missing column name in a DataGridView throws instead of returning zero, so the "zero means unlinked" fallback never gets a chance to run. The amount write happens just before that read. Even so, the handler dies partway through, and the user gets an error while typing. The existing test never caught this because it set txtTienVND.Value directly and skipped the handlers a real user triggers.

I could guard the lookup with a column-existence check, or add SO_TTDK to the receipt query. Adding the column would claim a grouping concept that receipts do not have. A guard would keep dead code around for a case that cannot arise on this form. The cleaner fix is to drop the group propagation from both handlers and write only the current row. I'll replace the comment to say why: receipt lines have no SO_TTDK group. Before doing that, I still need to confirm that no other form shares these handlers and relies on the grouping. If one does, removing the loop would be a behaviour change there.

The rest of each handler stays as it is. In the leave handler, the VND and foreign-currency amounts are still written together, whichever box lost focus. The key-up path keeps its null-row early return before writing SO_TIEN. Zero-amount validation is a separate concern at save time. It must still refuse the line with "Bạn hãy nhập số tiền khác 0." and must not insert anything.

The test should drive the form the way a user does. The helper sets the value on txtTienVND, then calls txtTienVND_KeyDown, txtTienVND_KeyUp and txt_Leave with that box as sender, and then the save button handler. Without those calls the bug cannot show. The receipt test should save two typed receipts, BLT1 at 120000 on one date and BLT2 at 250000 on the next. Two saves in a row show the handlers keep working after the first save, not just once. It should then try BLT3 with zero and check that the refusal message was collected.

The test's assertions pin down the results. CTBL should grow by exactly two rows, so the zero receipt added nothing. A join of CTBL and CTBL_NN, ordered by SO_CTU, should give exactly "BLT1|111|5111|120000.00;BLT2|111|5111|250000.00", which checks accounts and typed amounts together. The left grid should still show the BLT1 row right after its save. Cleanup uses a LIKE 'BLT_' pattern across CTBL_NN, CTBL and SLGOC and runs both before and after, so rows left behind by a failed run are removed by the next run.